The Achievements button's press handler wraps the unique entry-event key in a redundant extra pair of parentheses, both where it checks the flag and where it sets it. The request is to drop that clutter without changing behaviour, in step with similar tidying across the game scripts.

On the first press, the handler asks Configuration.flurryUnique whether the key FlurryEvents.UNIQUE + FlurryEvents.ENTRY_EVENT is already flagged. If it is not, the handler builds a dictionary with Action set to Achievements, marks the key, and logs ENTRY_EVENT through Prime31.FlurryAnalytics. Later presses skip that block. Every press then shakes the button with iTween. The only oddity is the doubled parentheses around the concatenated key argument. They change nothing, since string concatenation already binds before the argument list is formed. This is the same kind of noise as the casts and extra parentheses being cleared from the other scripts.

I will remove just those parentheses in both flurryUnique calls. I will leave the key expression as it is rather than hoisting it into a local or a constant, because the aim is readability with no new names. The check and the set must still use the identical key, or the event would log on every press. The test to pin down: press twice, and expect exactly one logged entry event and two shakes.